After a level is won, the victory end-game screen finishes counting up the total score but never moves on. The stats button stays hidden and the per-map score is not shown. The screen should advance on its own to the stats step. That step should show the map's completed points and the stats button, and a test should cover it.

In EndGameScoreCounter, the update loop waits for Time.unscaledTime to pass timesendfinish. It then clears needsendfinish and does nothing more. On the victory screen nothing drives IGMMng to its next stats step, so the menu stays on the counted total. I plan to call IGMMng.Instance.EndGameStatsNext() at that same moment, because that is exactly when the count is known to be done. I will guard it with getState() == MENUSTATE.IGM_VICTORYGAME so the counter does not push a non-victory screen forward. I am assuming EndGameStatsNext exists on IGMMng or will be added with this work, and that it reveals btnStats and fills the sibling Score label. I still need to confirm both.

The existing LevelTests victory case already waits for totalscore.text to equal GetTotalScore(). I will keep a reference to the counter and use its parent transform as the info panel. The test should wait up to 10 seconds for info.Find("btnStats") to become active. It should then assert that the "Score" UILabel reads "Score: " followed by p.Map(1, 0).completedPoint. That checks the advance really happens, not just that the count finishes.